The parser method that loads a page dictionary, with its annotations and graphics as asked, is called CloseGroup. The name has nothing to do with what it does, so code that fetches page info, optional content group names or a full page reads as if it closes a group. The method should carry a name that says it loads a page, and its behaviour should stay exactly the same.

In this file, three methods get their page dictionary from the parser through CloseGroup. ExtractPageOptionalContentGroupNames passes annotations true and graphics false. ExtractPageInfo passes false and false. The internal LoadPage passes true and its currentWrapper flag. According to its doc comment, the parser method returns the loaded page dictionary, and its body calls LoadPageParts and then LoadPage(pageNumber). So apart from the name, the one problem is that the body passes true to LoadPageParts in place of the graphics argument. I am renaming it to LoadPage instead of adding a well-named wrapper and keeping CloseGroup, because the method is internal and a second name would only keep the confusion alive. At each call site I change only the method name and leave the arguments as they are.

The parser already has a one-argument LoadPage. The new three-argument method is a separate overload. The call inside its body has one argument, so it still binds to the existing overload and does not recurse, but I want to confirm the compiler resolves it that way. This class also has its own internal LoadPage(int, bool), which sits on a different type, so the two do not clash. Other callers of CloseGroup elsewhere in the project probably exist and need to be found and renamed too. No behaviour should change, so the existing tests for page info, optional content group names and page loading should still pass, and a clean build is the main check.